The extra names in the ribbon profile state enum (Active, Live, Draft, Neu, Deleted and so on) each carry their own number, so a page whose state is one of the five real states never matches a check against any of these names. Guards and filters that test those names therefore never fire. Each extra name should compare equal to the real lifecycle state it stands for, so existing callers behave as intended.

Right now the enum has five real states, ending with Edit = 4, and then twenty more names numbered 5 through 24. Pages only ever move through Created, Edit, Unpublished, Published and Locked. So a caller that compares a state against Active, Released or Deactivated is comparing against a value no page holds. I plan to make each extra name an alias of its real state: published-like names go to Published, draft or deactivated names to Unpublished, LiveLocked to Locked, Neu and Undefiniert to Created, and the editing-style names to Edit. I also add a short comment on the lifecycle. Deleted maps to Edit, so the configurator check that blocks state changes for Deleted pages now blocks pages being edited, and its comment needs to say so. Renaming every call site would also work, but it touches far more code. Aliases keep the callers' intent with one small edit.

Aliases bring risks I still need to check. Switch statements that list both an alias and its base value will no longer compile. Dictionaries keyed by these values may get duplicate keys. Enum.ToString and GetName become ambiguous for the shared values. Any stored numbers from 5 to 24 will no longer map to a named member. A test should pin each alias to its base value and confirm that a Published page matches Active.